The Cloud Connector Manager status screen no longer compiles against the current ConnectorService management library. That library renamed the values for sync event type, service mode, return code and the delete-threshold service code. The status panels for current, last full, last incremental and next scheduled sync must build again and show the same labels, bullet colours and override handling as before. The configuration summary should also show the log level sent to the cloud next to the local log level, so an administrator can see both settings in one place.

This code builds the dashboard from management-library types. The current-sync panel picks "Incremental" or "Full" text from EventType.Incremental, and "Requested…" text when the issuer is manual. The last-full-sync panel takes the first entry that has a null EventState and is a full sync. The last-incremental panel skips canceled runs. Bullets are green, orange or red depending on ReturnCode.Success, ReturnCode.Warning or anything else. The service-code switch detects the delete threshold with DirSyncServiceErrorCode.deleteThresholdReached. The mode indicator compares against Mode.Run and Mode.Pause.

The library has renamed all of these, so the file stops compiling. The new names are EventType.IncrementalSync and EventType.FullSync, Mode.Enabled and Mode.Paused, ReturnCode.SuccessWithWarnings and ReturnCode.Aborted, and DirSyncServiceCodeConstants.DeleteThresholdReached. The sibling files are being moved to the same vocabulary. Their edits include ServiceType.DirSync, IssuerType.Administrator inside IsSyncNow, Status.Normal and the Missed* values, and a LogLevel enum that now runs Debug, Info, Warn, Error. I want a plain rename at each comparison and no translation layer of my own. A mapping shim would hide the library's meaning in two places, and every branch here already reads as a direct equality test. Each old value has one obvious successor, so the ternaries and if/else chains keep their shape. Only the constants inside them change.

The semantic edge I care about is Canceled becoming Aborted. The incremental panel deliberately skips canceled runs so it shows the latest incremental that produced a result. If Aborted covers more than a user cancel, the panel may skip more runs than before. I accept that as the library's intended meaning, but I'll confirm it in the library before relying on it. The null-EventState rule for "finished" and the "first match wins" loop over the event list stay as they are. Mode.Enabled now drives the green bullet. Any other non-paused mode still shows red and "Stopped", the same as before.

IsSyncNow is declared private static in the part of this class that lives in the sibling file. Calling it as this.IsSyncNow is a compile error in C#, so I call it unqualified at every site. The cleanup also drops usings that nothing here references any more: System.ServiceProcess, Identity.Connector and CloudConnectorControls.

For the configuration summary, I pass config.LogLevelToCloud as a second argument to Resources.LogLevelIs. string.Format ignores extra arguments, so this won't throw. The value only appears once the resource string has a {1} placeholder, and that resource edit still needs a look. I should also check that config exposes LogLevelToCloud under that name in the new library.

Tests should pin each mapping. An IncrementalSync event with an Administrator issuer gives RequestedIncremental, and without that issuer gives Incremental. FullSync gives RequestedFull or Full in the same way. Enabled, Paused and any other mode give green, orange and red, with the matching Paused and Stopped text. SuccessWithWarnings gives the orange bullet and "Warnings" on both the last-full and last-incremental panels. An Aborted incremental is skipped in favour of an older completed one. DeleteThresholdReached still takes the override path. A FullSync current event shows "Synchronization in progress" for the next full sync. Finally, the summary line should include both log levels once the resource carries the second placeholder.